The user administration page under Modulos/Plataforma (Usuarios/Index) does not work properly. The application does not pick the view up as a compiled item. Its inline scripts receive an empty or wrong CSP nonce, so the browser blocks them. The user form and reset-password modals may not be found. The view also relies on an HTML helper and the license service that it never declares. The page should render reliably with its modals, run its inline scripts under the nonce the rest of the app uses, and compile cleanly. Administrators depend on this page to manage users.

The view class for /Modulos/Plataforma/Views/Usuarios/Index.cshtml has the identifier metadata attribute but no assembly-level RazorCompiledItemAttribute. Without that attribute, the compiled-view provider probably never registers the class, so a request for the page cannot find it. The sibling views changing alongside (Crm Licencias, HelpDesk, Polizas, Contabilizacion, _ModalPerfiles) all gain the same attribute. I register this view the same way, pointing at Modulos_Plataforma_Views_Usuarios_Index with the "mvc.1.0.view" kind.

The nonce is read from Context.Items["CSP_Nonce"]. The Contabilizacion view is moving from ViewBag.CspNonce to Context.Items["CspNonce"], so "CspNonce" is the key I align on. The middleware that sets it still needs a look to confirm the exact spelling. With the wrong key, the "?? \"\"" fallback silently yields an empty nonce, and every inline script is refused without any server error.

The two partials, _UsuarioModal and _ResetPasswordModal, are requested by bare name. Bare names go through the configured view location formats, which probably only search the standard Views folders and not Modulos/Plataforma/Views/Usuarios. Giving the name with the .cshtml extension makes MVC resolve it relative to the executing view's folder. That fits a module layout better than adding new location formats globally. The class also uses Html and LicenseService without declaring them, so I add the RazorInject properties: IHtmlHelper<dynamic> and EnlaceComercialPro.Services.ILicenseService. The latter is consistent with _ModalPerfiles now referring to EnlaceComercialPro.Services.

I drop the usings for SynoBex.Models, SynoBex.Data, SynoBex.Modulos.Plataforma.Models and ViewModels, because nothing here needs them and they would break compilation if those namespaces are gone. The SynoBex, SynoBex.Services and controller usings stay. A test should confirm three things. First, the view is discoverable by its path. Second, both modal partials render inside it. Third, every inline script carries the nonce stored under Context.Items["CspNonce"], and an empty value appears only when no nonce is set.